The VNA app's enums still carry a set of duplicate alias members, such as StdType.Match alongside Load, CKO_Short alongside Short1, and Undef alongside None. Others appear across the colour, direction, sweep-type and thru-selection enums. The aliases mean two names for the same value, and that muddies logs, switch statements and reflection. The goal is one canonical name per value, with the calibration-kit models naming their standards by that name.

Each LoadModel constructor, the parameterless one and the ones taking resistance, line impedance, C0 and L0–L3 with an optional label and/or colour, sets the protected type field to StdType.Match. Match is only an alias defined as equal to Load. So the stored value is already Load, and the spelling just hides that. Once the alias members are dropped from the enum, Match no longer compiles. The fix is to use StdType.Load in all five constructors. The resistance, impedance, capacitance and inductance assignments are untouched.

I could keep the aliases and mark them obsolete. But every one is a plain duplicate with no distinct value, so removing them outright and fixing the references is cleaner. The same pass covers the sibling models: ShortModel's CKO_Short becomes Short1, the base model's default Undef becomes None, and ColorNotAvailable becomes NA. Other uses of the removed names, such as Plus, BOTH or UsePort1AsThru, probably exist elsewhere and need to be found before anything builds. Because the numeric values stay the same, XML or serialized data stored by number should behave as before. Anything that parses these enums by string name, though, needs checking. A test should confirm that a kit resolved for a coaxial connector has a non-null Load standard.